The `Command` class keeps a command's name in a field called `str`. Anyone reading the code, or the code that writes out discovered commands, cannot tell what that field holds. The field should have a name that says it is the command's name, so the code is easier to follow.

`Command` holds an `identity`, a `str`, a list of return types and a list of discovered parameter lists. The constructor takes `identity` and `str`. When discovered commands are written out, each line is built as `cmd.identity` followed by a tab and `cmd.str`. In practice `str` is the command's name, but the word only says it is a string. I am renaming the field and the constructor parameter to `name` and changing the line that formats the output to read `cmd.name`. I could add a property over the old field instead, but that would leave two names for one value. A plain rename of a public field is simpler. The output text does not change, because the same value is written in the same place.

Because the field is public, other code probably reads or assigns `.str` on `Command` objects, for example where commands are built or looked up. I still need to search the project for every use and update them all, or the build will fail. I must also avoid touching unrelated identifiers called `str`. A test should check that a command built with a given identity and name writes the same tab-separated line as before.